The form-letter print screens have behaviour users rely on that nothing pins down, and the appointment screen falls short of the other print screens. It opens with the first staff member and contact already chosen instead of everyone. Its Clear button does not reset those choices. Printed letters carry no Print As date line. E-mail stays offered for report types other than standard letters. These should match the other screens. We also want tests that lock in the key behaviour of all three screens:

- the project screen's merge fields, including the due-date month;
- clearing the project filters;
- the contact screen opening unfiltered, with hand-picked contacts replacing the company;
- printing to every contact when no service is ticked;
- e-mailing a standard letter.

Today the only project-screen test inserts a project with a contact and year and checks that <<ProjectYear>> and <<ProjectClient>> merge into the letter. It says nothing about the due date, about the filters' starting state, or about the contact and appointment screens. On the appointment screen, showing the form re-binds the staff and contact boxes, and they then select their first row. A user starts on one staff member and one contact without choosing them. The screen also copies the template body straight into the letter, so no date line appears. Nothing ties the e-mail button or the address checkbox to the report option.

On the appointment screen I'll clear cboStaff and cboCompanyName in the Load handler, and have cmdClear call the same Utility.ClearSelection. Clearing them once in the constructor doesn't last, because the binding that runs on Show selects row zero again. I'll handle all five report options' CheckedChanged events together. The handler shows the option's text and Tag as the report title and description. It also makes cmdEmail visible and chkOptPrintAddress enabled only for the standard letter, which is how I understand the other print screens behave. For the date line, the body gets dtpPrintAsDate formatted as "MMMM d, yyyy" on top, plus the address block when that option applies. This follows the other screens rather than building a new layout.

The tests need to click through message boxes and a modal picker, so the test project needs a small helper. It either acts on a form of a given type once it becomes visible, or clicks named buttons on successive modal boxes, driven by a timer. Each button is matched with its ampersand stripped, so "Yes" and "&Yes" both work.

I'll extend the existing project test rather than add another, since it already sets up a project. Adding a due date of 2026-04-15 and a <<ProjectDueDateMonth>> field should produce "April". A separate test sets a company and the last contact type, presses cmdClear, and expects both boxes back at -1. It also checks that the company box starts unset.

For the contact screen, a shared setup shows the form, selects the letter by title, and ticks optPrintStandard. One test checks three things:
- the company filter starts at -1;
- the client services group is enabled;
- choosing hand-picked clients from the company-filter button clears the company box.

In that test I add the second contact in the picker and remove the first, which was already selected as the company. The printout must greet the second contact and never name the first. A second test prints with no service ticked, answers "Yes" to the prompt that follows, and expects the letter addressed to a newly made contact. The e-mail test gives the contact an address, answers three message boxes, and reads the one new file that appears in an Outbox folder under the base directory. That folder is probably where the test configuration sends Outlook mail; I still need to confirm this. The file should contain both the address and the merged text.

The appointment test schedules the contact for tomorrow, sets the Print As date to 4 July 2026, and expects "July 4, 2026" along with the merged greeting. It then checks that e-mail hides when the window-envelope option is chosen, and that Clear resets the staff box. The date assertion assumes an English month name, so the test run's culture matters.

Every test that adds rows invents GUID-suffixed names and titles, because they share one database and must not match each other's rows. Where a test selects a letter, it looks the index up by title instead of relying on the letter's position in the list.